The offline adaptation component has no record of which Dragon profile an adaptation targets, or whether that profile lives in a roaming location. Callers that adapt roaming profiles need to hand over the roaming folder, its local copy, and whether every roaming profile should be adapted, not just one.

Today the adaptation class in the Offline.Adaptation namespace keeps nothing about the profile it serves. It only answers questions such as which words of a text are unknown to the current profile's vocabulary. Elsewhere, the Dragon side is learning about roaming: the profile manager now resolves a profile folder from a roaming path or from Dragon's users folder, and the online side derives IsRoamingUsed from the used profile's RoamingFolderPath. The adaptation side needs matching state so that its callers can tell it the profile and where it lives.

I add settable IsRoamingUsed and UsedProfile. The three roaming values get private setters and are set together by one SetRoamingPath call, so they cannot drift apart. Nothing here checks the paths, so an empty or null roaming path is taken as given. Any meaning for such values has to come from the callers, which still need a look. A test should pin down that SetRoamingPath stores all three values as passed.